Exporting to Excel with the native XML format fails with an InvalidCastException when the data source is a DataSet, because only a DataView is accepted there. The non-XML path already takes a DataSet. The XML path should accept one too, exporting its first table, so callers don't have to convert it first.

Right now the useNativeXmlFormat branch of export casts dataSource straight to DataView and calls ToTable. A DataSet therefore throws InvalidCastException, even though the other branch accepts DataView, DataTable or DataSet. The XML file holds a single table, so for a DataSet I take Tables[0]. I take a Copy of it, not the table itself, because the code then sets TableName and runs replaceStandardPlaceHolders on it, and that must not mutate the caller's DataSet. That matches what ToTable already gives for a view, which is a fresh table. I test for DataSet with an `as` check and otherwise keep the DataView cast, so the current throwing behaviour for other types stays as it is.

A DataSet with no tables still throws, now on the Tables[0] index. I'm not adding a DataTable case here. The sibling export in the other file needs the same fix and comment update, and the summary doc here changes to describe the DataSet case. A test should export a DataSet through the XML path and check two things: the output uses the first table under the given tableName, and the source DataSet's table name and values are unchanged afterwards.